The default input script lists the "third" line at tick 150 after the kick at 170-175. Its summary comment also has one overlong line, so it reads badly. Lines should appear in tick order so the timeline is easy to follow. Replay behaviour must not change.

The class summary explains the script format. X,Y is the stick. Kick and roll are held over a span, and third is pressed on the span's first tick. "loop N" replays the script, and where lines overlap the later line wins. One line of that comment runs far past the rest, so I rewrap the last sentences to the same width without changing any words. In the sample script, "150 third" sits after "170-175 kick". Reading top to bottom, that looks like the flippers swing after the kick, which is misleading.

The order of lines only matters where they overlap. Tick 150 is a single tick, and no other line covers it: 130-140 ends before it and 170-175 starts after it. So moving the third line up to sit between 130-140 and 170-175 keeps the replay identical. I also reword its comment to "press the third button" so it matches the others. A test should check that this script gives the same per-tick controller state before and after the reorder, especially at ticks 150 and 170.